Placed reset runes are not treated like the other terrain runes. The bare prefab name "runemagic_reset" counts as resizable, but an instantiated reset rune in the world carries Unity's "(Clone)" suffix, and that name is missed. The result is that a reset rune behaves differently once it has been placed. Placed reset runes should be recognised exactly as placed raise, lower and flatten runes are.

The set resizableTerrainModifierNames lists each modifier prefab name except runemagic_reset twice: once bare and once with "(Clone)". The doc comment above it says this is because Unity appends that suffix to instantiated objects, so lookups need to match both prefabs and placed instances. For runemagic_raise, runemagic_lower and runemagic_flatten, and for every capitalised terrain rune, both forms are present. runemagic_reset has only its bare form. Any membership check against a live object's name therefore fails for a placed reset rune, even though the prefab itself is listed. This looks like an oversight, not a deliberate exclusion.

The smallest fix is to add "runemagic_reset(Clone)" to the set, keeping the explicit paired style the rest of the list already uses. Stripping the "(Clone)" suffix at each lookup would also work, but it changes behaviour at every call site, and those call sites still need a look. A matching test should spawn runemagic_reset through the game, confirm the instance's name ends in "(Clone)", and check that it is handled as resizable like a spawned runemagic_flatten. I should also check the existing terrain tests, such as the ones that spawn runemagic_flatten and runemagic_RestoreTerrain, for assumptions about which names count.